The default server settings XML is hard-coded as a long string literal inside the routine that creates a missing config file. That makes the defaults hard to find, review and reuse. The defaults should live in one shared, named place, and first-run behaviour should stay exactly as it is.

Today, when configFilePath does not exist, the code writes one inline XML string into it. The string holds an appSettings section with MaxSearchResults 5000, an empty RepositoryPath, ItemsInMemoryLimit 100000 and TCPPort 10600. After that the file is opened through an ExeConfigurationFileMap. The comment above says that an existing file lacking a key is left as it is, so these defaults only matter when the file is missing. Other magic values across the project are being moved into named constants, such as the 25-character word limit and the 13-byte history record. This string belongs in GlobalConstants as well, and I am adding DEFAULT_SERVER_SETTINGS_XML there.

The constant has to hold the exact same text. The keys, values and XML declaration must match character for character, or freshly created config files will differ from before. I could build the XML with an XDocument instead, but a plain constant keeps the written bytes the same and the change small. A test should delete the config file, run this path, and check that the four keys come back with the same values as before.